Switching the UI language at runtime corrupts data. Setting the translated labels fires the controls' change handlers, and they write the language texts into the block records. A language refresh should only relabel the UI, as it does at start-up, and leave the block data untouched.

Langrefresh empties the old hash tables, then assigns many control Text values from hashText, such as PythonScriptName, PythonScriptContentName and PythonScriptEdit. Each assignment raises the control's change event. The handlers probably check propertyrefrushlocker to decide whether to push the new value into the block record. At start-up this is harmless, because UI_Init sets propertyrefrushlocker only after the language has been applied. A later refresh runs while the locker is already true, so the label texts leak into the data.

I'll clear propertyrefrushlocker at the top of Langrefresh and set it back to true after the last label assignment. That matches the start-up order without touching every handler. Restoring it unconditionally to true is fine only if callers never run Langrefresh while it is meant to stay false, and that still needs a look. An exception midway would also leave the locker false. A test should change the language after init and assert the block records are unchanged.